The download-progress text in the asset initialisation class converts byte counts to megabytes with a redundant float cast, written twice: once in the main package callback and once in the sound package callback. This matches clutter being cleaned up elsewhere in the project. The expressions should be simpler while the progress value and the "x.x MB / y.y MB" text stay exactly as they are today, e.g. 41943040 bytes still shows "40.0".

Both progress handlers compute progress as the summed current bytes over totalBytes, then format the downloaded and total sizes by dividing by (float)(1024 * 1024) and calling ToString("f1"). The progress line already divides those same byte values with no cast and assigns the result to a float. That only gives a fraction between 0 and 1 if the counters are float, so they probably are. If so, the divisor is promoted to float anyway and the cast does nothing. I'll confirm the declarations of defaultCurentBytes, soundCurentBytes and totalBytes before I drop it. If any of them turned out to be an integer type, dropping the cast would silently change the result to integer division and truncate "40.5" to "40.0". In that case the right fix is different.

The cleanup applies to both handlers so they stay identical, as the comment in the sound handler says they should be. I'm leaving the misspelled field names and the format string alone, since renaming fields would reach beyond this tidy-up. A test should pin the formatted strings for a value that isn't a whole number of megabytes, such as 1.5 MB showing "1.5". It should also check the 41943040 → "40.0" case from the comment, and that progress still rises smoothly from 0 to 1 as both packages report.